The OrgNetworkImpl constructors no longer build against the shared base class for cloud objects. They pass named arguments called CAPIType and Type, but the base constructor's parameters are now id, name, description, distinguishedNameKey, href, type and client. The simple names Org, ExternalNetwork and NetworkPool also appear to be ambiguous in this file. The file should compile again and behave as before: each form registers under the "OrgNetwork" key, the id-only and basic forms have no description, and the full form keeps the description it is given.

All three OrgNetworkImpl constructors chain to the base constructor using named arguments. The id-only and basic forms pass CAPIType: null and Type: "OrgNetwork". The full form passes description by position and then Type: "OrgNetwork". The base constructor, judging by how MediaImpl calls it, takes (id, name, description, distinguishedNameKey, href, type, client), so neither CAPIType nor Type matches a parameter. My reading is that the null in the first slot was always meant as the description, and "OrgNetwork" was always meant as the key used for distinguished names. I'll map them to description: null and distinguishedNameKey: "OrgNetwork". I'm keeping named arguments rather than switching to positional ones. Named arguments keep href and type clearly separate from the new key, and a future rename will break loudly instead of silently shifting values.

The file imports both the Types.V1 namespace and the Views namespace, and it already writes Views.OrgNetwork explicitly. Org, ExternalNetwork and NetworkPool probably exist in both places, which would make the unqualified names ambiguous. I'll add using aliases that point each of them at the Types.V1 interfaces. That is cheaper than fully qualifying every use, and it matches what OrgVdcImpl and the other Impl files are doing. The constructor parameters that name the Impl types directly (OrgImpl, ExternalNetworkImpl, NetworkPoolImpl) aren't affected. Views.OrgNetwork stays qualified.

The rest of each constructor stays as it is. The id-only form still sets IsInitialized and _isPartiallyInitialized to false, and the other forms still store the network pool and external network, and the full form also the extension data. A test should build each of the three forms and check the following. Id, Name, Href and Type come through unchanged. Description is null for the two short forms and equals the passed value for the full form. The distinguished-name key is "OrgNetwork". Other callers of the base constructor that still use the old names need a look too.